When a strategy is removed from the AT strategy collection, the combined strategy collection never reports the removal. The removal handler is wired to the add event instead. Removals should be reported, and their PropertyChanged hooks released, so consumers see an accurate strategy list.

In the constructor, OnATStrategyRemoved is registered through AddStrategyAddedHandler on strategyCollection. So it runs when a strategy is added, not when one is removed. The comment just above it says this handler reports removals and unhooks PropertyChanged before Removed is raised. As wired now, an added AT strategy can be unhooked and reported as removed at once, and a real removal goes unnoticed. The fix is to register OnATStrategyRemoved through a removal registration on strategyCollection. The added handler should also go through the method-based AddStrategyAddedHandler rather than the StrategyAdded event, so both AT subscriptions look alike. The chart side stays as it is: StrategyAdded plus AddStrategyDetached.

The AT strategy collection probably needs an AddStrategyRemovedHandler that fires when a strategy is removed. I need to check that it exists, or add it, and that it fires at the right moment. The subscriptions are never undone, so no matching unsubscribe is required. A test should add an AT strategy and assert that only Added is raised. It should then remove that strategy and assert that Removed is raised once and that later PropertyChanged events from it are no longer forwarded.